The generated C# wrapper methods do not agree on what they call the local that holds a call's result. Some use `tmp` and others use `tmpRet`. I want one name used everywhere, so the bindings read alike, review and compare more easily across classes, and stop showing arbitrary naming drift.

Right now spColorCasterSettings.SafeCast builds a new owning wrapper from the native SafeCast pointer and stores it in a local called `tmp`. It then checks SWIGPendingException.Pending and rethrows if set, adds the wrapper to IPelretor.swigObjectsOwned, and returns it. Sibling methods such as spGeometryDataCaster.GetCasterSource follow the same steps but call the local `tmpRet`. Nothing is broken. The naming is simply inconsistent across otherwise identical bodies. I will rename the local to `ret` in every wrapper, spColorCaster and the GeometryData classes included, instead of settling on one of the two existing names. `ret` is short and reads the same for value returns and for object returns.

The rename must not change behaviour. The pending-exception check still runs right after the native call and before the registration in swigObjectsOwned. Because of that order, a throw leaves nothing registered, which is what the doc comment on spColorCaster.SafeCast describes. Every file with these wrappers has to be updated the same way, and the leftover spellings should probably be searched for afterwards. Existing tests should pass unchanged. Beyond that, the only thing a test might confirm is that a failed SafeCast still adds nothing to swigObjectsOwned.